The recursive helper that fills the tree from a folder uses the abbreviated, unclear name "dic" for directories in its method name, parameter and local array. This makes the tree-building code harder to read and search. Rename these to spell out "directory" so the intent is obvious. Behaviour must stay exactly the same: the same node order, the same depth, and the same handling of unreadable directories.

Today the tree is populated by calling AddDicNodes(rootPath, root) after the root node is added to treeData. That method takes a DirectoryInfo named dicPath and collects its subdirectories into dicPaths. For each one it builds an AyTreeNode, adds it to parentNode, and recurses before looping over dicPath.GetFiles(). The "dic" prefix is unclear, and the plural dicPaths reads as a list of paths when it actually holds subdirectories. I plan to rename the method to AddDirectoryNodes, the parameter to directory and the array to subDirectories. The summary comment changes to match.

This is a pure rename. The order of statements stays the same, so subdirectories are still added above files, and depth still follows the folder structure. GetDirectories and GetFiles still throw on unreadable folders, with nothing catching the exception. Adding error handling would change behaviour, so that belongs in a separate change. The method is private, and the only call sites are the initial call and the recursive one, so both need updating. A quick test on a nested folder should show the same node names and order as before.